When I save an annotated image and reopen it, ellipse annotations and angle annotations lose their measurement settings. The ellipse forgets its unit, precision and unit abbreviation. The angle forgets its angular unit, precision and abbreviation. After reopening, the displayed measurements should read exactly as they did before saving.

The serialization constructor of JaltatiaCustAnnEllipseObject only passes through to the base constructor. The class has no GetObjectData override of its own. So _measurementUnit, _precision and _unitAbbrevation are never written when an annotation is saved. On load they keep whatever defaults the object starts with, and an area saved in millimetres at three decimals probably comes back in a different unit or format. The angle object has the same gap: it stores its four points but not _anglePrecision, _angularUnit or _angularUnitAbbreviation.

I will override GetObjectData and call base first, then add the three values. The constructor will read them back under the same key names. I am adding to the custom ISerializable path because that is the mechanism these classes already use. Older files without these keys would probably throw on GetValue, which I should keep in mind. A test should save with a non-default unit and precision, reopen, and check that the rows read the same as before.